When the upstream is an HTTP or HTTPS proxy, plain http:// traffic currently goes out as a CONNECT tunnel to port 80. Many proxies, Debian's tinyproxy among them, allow CONNECT only to TLS ports, so those requests fail. The proxy probe has the same problem, so its check of a plain-http URL fails against such proxies even though the proxy works. Plain http:// should go to an HTTP or HTTPS upstream as an ordinary proxy request, with credentials when the upstream has them. The probe should send it the same way and report a refused login.

Today the probe opens a tunnel with ProxyEngine.OpenAsync to url.DnsSafeHost and url.Port for every scheme. It then sends GET with PathAndQuery and accepts any reply whose first five bytes are "HTTP/". Against a proxy that refuses CONNECT to port 80, the tunnel fails, so the probe of a plain-http URL reports failure even though the proxy would serve the request. The engine's forwarding path behaves the same way, so both places have to change together. The probe should send the request exactly as the engine will.

I add an asProxy flag to OpenAsync. With it set, an HTTP or HTTPS upstream gets no CONNECT, and the caller writes its request on the stream. I set it when the URL scheme is http and the upstream is not Socks5, because SOCKS has no proxy-request form. In that mode the request line carries url.AbsoluteUri, and a Proxy-Authorization header with up.BasicHeader is added when up.HasAuth. The engine does the same for forwarded requests. It still drops the client's own Proxy- headers and adds ours. Without CONNECT, a bad login arrives as the status of the GET itself, so I read 12 bytes to get "HTTP/1.1 200". I take the code from offset 9 and pass it to ProxyEngine.ThrowIfLoginRefused. That way authOk still becomes false on a refusal. The probe sets authOk true as soon as the stream opens, so I need to check that the catch path overwrites it. HTTPS URLs and SOCKS upstreams keep the tunnel.

The test should configure tinyproxy to allow CONNECT only to the HTTPS target's port. It should then assert that the tiny log shows "GET http://127.0.0.1:port/ HTTP/1.1" for plain http, and still shows CONNECT for the https name.